Explosions currently reach the player, and a blast's hit carries no source, so the player's hit handling has to tolerate a missing source just for blasts. Blasts should affect ground, hittable objects, enemies, bosses and destructibles, but no longer hit the player.

The explosive builds `hittable_layers` from bits 20, 21, 22, 24, 25, 27 and 30. The comment names bit 22 as Player. A blast hit arrives with no source. The player's hit handler reads `data.source?.GetUniqueID()`, so a null source falls through to the hurt sound, and the existing test comment even counts on that. I could keep the null handling in the player. But the only reason it is there is that blasts reach the player. Taking bit 22 out of the mask leaves every other layer as it is. The player can then treat a hit as always carrying a source and drop the null-conditional.

One edge case needs a look. If anything other than a blast still sends a sourceless hit to the player, it will now throw instead of playing the hurt sound, so I have to check the other callers. The player also stops getting the blast's rigidbody impulse. The stale test comment about the hurt sound has to go. The test should still show that enemies next to the barrel die, and ideally that a player inside the radius is left untouched.